Item type checks across the client compare `stInfo.type` against bare numbers such as 100, 101, 5, 6 and 3. Readers have to rely on comments to know what each number means, and a mistyped value would go unnoticed. These checks should use named item types instead, with no change in behaviour.

In PackDlg, the bag filter skips items that are used, have a zero count, or are type 101. The click handler opens DlgEquipInfo for type 100 and the item panel for everything else. The same literals recur in the stuff manager, the equipment helpers, the rank-up and select-equip dialogs, the star controls, the shop, the red-point checker and DlgItemInfo. Some of those places restate in a comment what the number means. I want to replace every magic number with a member of a shared item-type definition under Game.Config: Equip, RTool, TimeItem, Drug and Spirit. Naming them once in one place keeps all callers consistent.

Each constant has to keep exactly the old numeric value so that no filter or branch changes. Files outside Game.Config's namespace need a using directive for it or the fully qualified name. A test should pin that Equip is 100 and RTool is 101, and that the bag and count logic still exclude the same items. The comments that still cite raw numbers probably need a look as well.